When an index is opened lazily, printing the tree fails. Some leaf lists hold lazy pointer records rather than full link records, so the printer cannot read them. Printing a lazily opened tree should list every record, with its page, previous page and dirty flag, exactly as it does for an eagerly opened tree.

In the print routine, the branch that lists a leaf's entries loops with `foreach (LinkBase item in ilist)`. In a lazily loaded tree, the list can hold `LinkPtr` instances. These implement `ILinkData` but are not `LinkBase`, so the implicit cast inside the foreach fails as soon as it reaches one. My fix is to iterate over `ILinkData` instead. For each entry that is a `LinkPtr`, I call `Materialize()` to get a `LinkBase`; any other entry is treated as a `LinkBase` directly. The rest of the formatting stays as it is. I could have printed fields straight from the pointer, but the pointer probably does not carry `LocIndex` or `Dirty`, so materializing is simpler and keeps the output identical to the eager case.

The same loop exists in the other tree class's `Print`, and it needs the same fix. For the printed prev page to be correct, a materialized record has to get `prev_buf_num` from its pointer, and loading has to set it. A test should open a committed tree lazily and check that `Print()` lists all 40 records. It should also confirm that later changes and commits still work on the lazily loaded tree.